Starting a record from the full-screen view fails: the view touches its waveform record data before anyone has handed that data over, so the first record attempt throws and is logged as an exception. Recording should start cleanly, with the view's record data supplied before it is used.

In the record-option routine of FullScreenViewMenuView, the code sets IsRecordStart, IsRecordStopped and IsRecordStartFirst and then writes Me.waveformRecordDataObj.IsRecordStopped. The existing comment admits this throws unless CloneWaveFormRecordData has run first. BeforeStartRecordOption is raised only at the very end of the routine, after the label setup, so a handler cannot supply the data in time. The fix is to raise BeforeStartRecordOption right before the record data is touched and drop the late raise, so the event fires once and in time. I prefer this to a Nothing check around the assignment, which would hide the missing data instead of supplying it.

On the TestGuideScreen side, a handler wired to the event passes the result's WaveformDataRecord through InitialWaverecordData. I still need to confirm that this routine reaches CloneWaveFormRecordData. If no handler is attached, the line still throws and the existing catch logs and rethrows. A test should start a record with the handler attached and check that waveformRecordDataObj is set with IsRecordStopped False, and that the event is raised only once.